ModuleSettings misbehaves in two ways. When settings change, the old instance keeps listening to change events even after a new one is created, so discarded instances pile up as handlers. Also, concurrent callers of Instance can build several objects or receive one that is not yet populated. Each settings change should leave exactly one live, fully populated instance.

Right now the broadcast handler only sets _instance to null. The constructor probably subscribes both PlugInSettings.SettingsChanged and the Raised event of Event.Get(BroadcastSettingsChangedEventId), so the orphaned object stays subscribed. It is never collected, and it reacts to later events alongside its replacement. The Instance getter is an unguarded null check. It also assigns _instance before PlugInSettings.AutoPopulate runs, so another thread can see an empty object. Two threads can each build one as well.

My fix is for the discarded instance to unsubscribe both handlers in BroadcastSettingsChangedEvent_Raised and then clear the field. I'll put a single lock around both the getter and the clear. Inside the getter I'll build and populate a local, and assign it to _instance only once it is populated. I'm choosing a plain lock over double-checked locking or Lazy<T> because the field has to be resettable and this path is cheap. The unsubscription stays outside the lock, since it touches only this instance's handlers.

One edge case still needs a look: whether AutoPopulate can re-enter Instance on the same thread. Monitor re-entry would then see _instance still null.

Tests should check that after a broadcast, a new Instance is returned and the old one no longer responds to events. They should also check that parallel first calls yield one populated object.